The delivery-services client code carries needless temporaries that make it noisier than it needs to be. In several catch blocks for WebException, the exception's Status is copied into a local only to be compared once against ReceiveFailure. The token-passing wrappers store the web service's DSWebResponse in a local whose name is misspelled, dsWebReponse, and then return it on the next line. In one place a status local is assigned and never used at all. I want these spots tidied so the intent reads directly, with exactly the same behaviour, logging and responses as today.

Today the catch blocks for System.Net.WebException build a failure response with DSWebResponse.Failure(e, request.Uri), or in a sibling client swallow the exception. They then assign e.Status to a local called webExceptionStatus and compare that local against WebExceptionStatus.ReceiveFailure before logging a warning through Tracer.Raw. The local adds nothing, because e.Status is read once and immediately. The wrapper methods around _webService.SendAndReceiveWithToken and GetSecondaryToken follow the same pattern: they put the result in dsWebReponse and return it. Elsewhere, a catch block assigns var r = e.Status and never reads r.

My plan is to compare e.Status inline, return the service call directly, and drop the unused r. I am choosing this plainly mechanical cleanup over any restructuring. Pulling the repeated "log on ReceiveFailure" blocks into a shared helper looks tempting, since the code repeats it several times. But the log messages differ in form: some use string.Format and some use interpolation. A shared helper would also be a larger change than a readability pass calls for. I leave the message text and formatting alone.

The edge cases are small. Returning directly still passes secondaryToken by ref, so the caller sees the updated token exactly as before. The ConnectionException catches that follow stay in place, so exceptions from the call still reach them, because the return sits inside the same try. Reading e.Status directly is just a property read on the caught exception, so nothing changes there. The same cleanup applies to the sibling client class and the caller that wraps SendReceiveWithToken, so I sweep those together. Existing tests around failure responses, the ReceiveFailure warning path and token propagation should still pass unchanged. If any are missing, a test should pin down that a ReceiveFailure logs a warning while other statuses do not, and that the ref token comes back updated.